The versus screen still fetches its player info through CRSystem's older rank lookup calls. The rest of the project is moving to CRSystem's renamed accessors for "my info" and "another user's rank info". The versus panel should keep showing both players' profile image and nickname from the Total ranking, consistent with the other screens.

Right now `Init` in VersusUserInfo calls `UnVisibleAll()` first. For `eType.My` it reads the Total entry with `GetRankData`. For the opponent it calls `GetUserInfoBySvrAccountSeq` with the given `accountSeq`. In both cases it loads the image and nickname only when the entry is non-null. CRSystem's rank accessors are being renamed. `GetMyInfo` returns the local player's entry for a rank type, and `GetRankInfo` looks up another user's entry, probably by the same account sequence. ResultManager and the options screen are switching to `GetMyInfo` as well. This file has to follow, or it will stop building. I keep the calls one-for-one and leave the `eRankType.Total` argument and the null guards as they are. No behavior change is intended.

The other renamed CRSystem and Player members each need their own look. A test should pin down three things. The "My" panel shows the local Total nickname and image. The opponent panel shows the entry for the passed `accountSeq`. A missing entry leaves the label untouched rather than throwing.